The direction a block's front looks, given its facing, is written out by hand in two places: once in game logic and again in the mesher for thin panels and signs. Each is its own hard-coded table. They can drift apart, so a sign could render on one side while the game treats it as facing another. Facing should mean one thing, taken from the existing side directions.

Today Front builds its vector from nested conditionals: facing 0 looks to -z, 1 to -x, 2 to +z, 3 to +x. The mesher keeps separate FX and FZ arrays holding the same values, and uses them to push a Thin or Sign quad back against its wall. Neither uses Rails.DX and Rails.DZ, which Side already relies on. I want the front to be "the side across from the facing's". So Front becomes Side((f + 2) & 3), and the mesher indexes Rails.DX and Rails.DZ with (Facing + 2) & 3. That lets me drop FX and FZ. Before trusting this, I need to confirm that Rails' side order really puts index 2 at -z, 3 at -x, 0 at +z and 1 at +x. Otherwise every sign and panel turns.

FrontFace stays its own table of face indices. Its comment should still read true afterwards. A test should check, for all four facings, that Front returns the same vector as before. It should also check that a Thin panel's offset and axis are unchanged for each facing, and for a Sign, where back is zero.